The code in the Fi2NG.Model namespace that fills the parameter combo box repeats the same block for each source of parameters. Each copy gives its local combo item a different cryptic name: itemp, itempd, itempc. These names say nothing about what the item holds. The inconsistency makes the branches look more different than they are, which makes the code harder to read and review. The task is to give these locals clear, consistent names that state their purpose. What ends up in the list, and in what order, must not change.

Each branch of this method walks a collection of Definition objects, room_parameters among them. When a parameter's GetDataType() equals ConfigurationParameter.datatype, the branch builds a ComboItem, sets ParameterName and Text to parameter.Name, and adds it to items. Three of these loops call the local itemp and one calls it itempc. A separate block adds a fixed "Department" entry when the configured datatype is SpecTypeId.String.Text, and that block uses itempd. The suffixes seem to hint at a category, but the loops are the same. The odd names only make a reader check whether the branches differ.

I'll rename the loop locals to parameterItem in every branch, since each one wraps a parameter definition. I'll rename the Department local to departmentItem, because it is a fixed special entry and not a loop over definitions. Each local lives inside its own loop body or if block, so using the same name in several branches causes no scope clash. The code also invites folding the repeated loops into a helper that takes a collection of Definition. That would change structure and control flow, though, and this task is purely about names. I'll leave extraction for later so this change stays trivially reviewable and cannot alter behaviour.

Nothing outside the method should depend on these names, since they are all method-local. All conditions, property values, the "Department" literal and the order of items.Add calls stay the same. There is no behaviour change to test. At most, an existing test of the combo contents, if one exists, should still pass: it would check that matching parameters appear by name and that Department appears only for string-typed configuration parameters. The build compiling cleanly is the main check.